Two ribbon problems in the spreadsheet. First, while a cell is being edited the Number Format, Conditional Formatting, Clear and Sort buttons are disabled, as expected. But when the edit ends because the user presses Enter, they stay disabled, so the user has to click elsewhere to use them again. They should come back as soon as the edit ends. Second, Wrap Text marks the cell as wrapped but does not make the row taller. The row should grow to fit the wrapped lines of the text in its column, and the rendered row should show that height.

Starting an edit switches the ribbon and footer into an editing state, so some buttons are disabled. When script ends an edit through StartEdit, those states are restored. The keyboard path is different. The editor's keydown handler runs HandlePostEditNavigation for keys that end the edit and for an Escape that closes the editor, and it never restores the ribbon or footer. So an edit committed with Enter leaves the buttons stuck in the disabled state. I plan to call RibbonAndFooterStatechange(true) once, right after HandlePostEditNavigation, and only when IsEdit is false. I could instead add the call inside each key branch, but one check on IsEdit covers Enter, Tab and Escape together. It also handles a rejected value correctly: that keeps the editor open, IsEdit stays true, and the buttons should stay disabled.

Wrap text needs the row height to be recalculated when the style is applied. The height should come from how many lines the text breaks into at the column's width, and the rendered row element then needs to carry that height. I still need to check where the wrap command handler currently stops, probably after setting the style and the CSS class. I also need to check whether the row height is stored in the workbook and then re-rendered, rather than only being set in the DOM.

The tests should pin this down. For the ribbon: each of the four buttons is disabled during the edit and enabled after an Enter keydown on the editor. For wrap text: put a long phrase in A5 and note its one-line height, then apply wrap. The test should assert that GetRowHeightInPixels(5) lands between three and four and a half line heights in a 64-pixel column. It should also assert that the cell has the e-wraptext class and that its parent row's style carries exactly that height.